The shared byte and string helpers are called through single-letter names such as U, Y, H, A, N, m, s and K, and several letters hide unrelated operations. U both decodes a byte range and trims characters from a string, and H formats a checksum as hex, returns the current time in seconds and encodes a byte range. This makes the networking code, including the yEnc, uuencode and UTF-8 conversion paths, hard to read and review. Every helper should have a name that says what it does, and behaviour should stay exactly the same.

In this file the line-reading code turns byte buffers into strings with ByteUtil.U(buffer, 0, length). This happens in the uu-related reader that refills a 63-byte buffer, and in the decoder loop that builds the trailer and each text line. EncodeUtf8 and DecodeUtf8 collect the whole input and call Encoding.Convert between UTF8 and whatever ByteUtil.Y() returns, which the call sites treat as the system's default encoding. The yEnc footer builders add " crc32=" and " pcrc32=" values made with ByteUtil.H(checksum, 4, settings.V). None of these names tells the reader what comes back.

The deeper problem is the overloading. The same letter covers unrelated jobs that differ only in their parameter lists. U with a byte range decodes, and U with a string and a char array trims. H with a checksum, a width and a setting formats hex, H with no arguments gives Unix seconds, and H with a format code and a byte range encodes. When I read a call I have to work out the argument types before I know what it does. I want one descriptive name per operation: DecodeLatin1Range, TrimEndChars, SystemDefaultEncoding, FormatHex, UnixSeconds, EncodeRangeByFormat, EncodeTextByFormat, Latin1Range, Utf8Range, SplitParts and TicksText. Adding aliases and keeping the letters would leave two spellings of everything, so I am renaming outright. Splitting the overloads into separate names also means the compiler flags every call site I fail to map. The risk lies in mapping: each call has to be sorted by its argument shape and not by its letter. Any H call with three arguments becomes FormatHex, and only those.

The arguments stay untouched. The width 4 and settings.V still go to FormatHex, and the meaning of V is unclear to me, so I leave it alone. The Encoding.Convert direction in EncodeUtf8 and DecodeUtf8 does not change. The count == -1 clamp and the count + length range in the buffer refill stay as they are.

This reaches beyond this file. Every other caller of the renamed ByteUtil helpers needs the same treatment, including the writer that encodes text with the default encoding, the host-key code that splits trusted fingerprint lists and reads the clock, the null-terminated string reader, the log-message error text and the self-signed certificate naming. StringUtil.Y gets the same rename. While I am in the charset-mode class I will rename its fields b and J to mode and primaryName, because its comments already talk about a primary name. I still need to search the project for any leftover uses, and for reflection or string-based lookups, which the compiler cannot catch.

Since no behaviour should change, tests should confirm that outputs match before and after the rename. They should check the exact yEnc footer text with crc32 and pcrc32 values, a UTF-8 to default-encoding round trip, uu and yEnc decoding of a trailer with no line terminator, and trimming of a trailing "Z" from a timestamp string.